When the server reports that bag slots have changed, whether one column at a time or as a batch across several columns, the main player's own item data on the client is not updated. The bag and any other window that reads the role's items can then show stale contents, and slots the server has emptied can still look filled. The main role's item data should take each reported slot as the server describes it, and it should already be current when the windows react to the same update.

This logic class registers processors only for the bag-config, storage-enlargement, storage-item-used and merge-to-storage messages. Nothing here handles MSG_S2C_RefreshItem or MSG_S2C_BatchRefreshItem, so the MainPlayerItem behind CommonLogicData.MainPlayer.RoleItem never learns about slot changes. The single refresh decodes a column, an item type, and a dictionary of CItemBase keyed by slot index. The batch decodes a list of RefreshItemInfo, each carrying a CItemBase. Both message types are registered in the factory alongside the existing bag messages.

I want two processors, registered in RegistNetMessage, that pass each decoded CItemBase to roleItem.SetItem. Every item carries its own column and index, so I can ignore nColumn and nItemType on the single refresh and need no per-column branching. Putting the update here, and not in each window, means one place owns the model and the windows only read from it. Because the windows should see current data, this processor probably has to run before theirs. I still need to check how NetObserver orders processors for the same message and whether this class registers before any window does.

I check two things before touching data. The cast with `as` can fail, and MainPlayer can be null early in a session, so either one means I skip the update. An emptied slot arrives as a CItemBase of type 0, so I need to confirm that SetItem clears the slot in that case and does not store a phantom item. Tests should cover these cases. A single refresh replaces the named slots. A batch updates slots in different columns. An emptied slot ends up empty. With no main player, the message is ignored without an exception.